The payment view model no longer compiles against the current exception API. Its mobile-number validation catch block uses the wrong enum member and the wrong named argument, and it imports a namespace that is no longer needed. It should build again and still log validation failures with the Payment_IsValidMobileNumber code.

In the mobile-number validation catch block, the code calls ExceptionHandler.Exception with InternalExceptionType.WebserviceResponseNull and a named argument errorCode. Related files are moving their ExceptionHandler.Exception calls to the named argument exceptionErrorCode, and to enum values such as ServerAccessProcess, DataAccessProcess and Application. So this call probably no longer binds to the current signature. ServerAccessProcess looks like the closest fit here, because another payment file now checks for it where it used to check WebserviceOperationalError. The catch block should still log the error and return false. The file also imports Evvevo.POS.Core.WPFModel, and nothing here seems to use it any more, so that import goes too.

I could keep the old names through aliases or overloads, but that would just prolong the mismatch. Matching the call the sibling files use is cleaner. Other callers that still pass errorCode probably need the same fix and should be checked. A test should throw inside the validation and check two things: the method returns false, and the logged InternalException carries ServerAccessProcess and Payment_IsValidMobileNumber.